When the application runs under Mono, the custom DataGrid misbehaves in two ways. Tabbing or clicking into a grid that has no rows, or no data source, starts editing a cell that does not exist and fails. Double-clicking a cell never raises the grid's DoubleClick, so any action bound to double-click does nothing. Both should behave as they do on .NET.

Today the DataGrid class overrides nothing around entering or mouse input. It has a Paint handler that reselects the current row on each repaint. Under Mono, the base OnEnter begins editing the current cell. On a grid whose DataSource is Nothing or whose RowCount is 0 there is no such cell, so that call fails. The simplest guard is to override OnEnter and skip MyBase.OnEnter in exactly those two cases. The cost is that the Enter event is probably not raised for an empty grid. That seems acceptable, but I should check whether any form listens to Enter on these grids.

The double-click problem is different. Mono opens the cell's edit box on the first click, so the second click lands on that child TextBoxBase and the grid never sees a double-click. I record the time in OnMouseDown. In OnControlAdded I hook MouseDown on any TextBoxBase child. If that child's press comes within SystemInformation.DoubleClickTime of the grid's last press, I call OnDoubleClick with EventArgs.Empty, so existing DoubleClick handlers fire. One catch: if Mono reuses the same edit box and re-adds it, the handler could be attached twice, which would raise DoubleClick twice; that needs a look. On .NET a real double-click might also fire twice this way. Tests should cover entering an empty grid, entering one with no data source, and a double-click on a cell raising DoubleClick exactly once.